The local helper that walks the frame hierarchy to collect visible web browser frames is named "Hax". The name says nothing about what it does, which makes the visible-frames logic harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

The visible-frames method gets the root WebBrowserFrameNode and calls a local async function, Hax, on it. That function adds each node's frame to visibleFramesResult. For every child node, it asks the parent frame, through EvaluateJavaScriptAsync, whether the element tagged with that child's frame identifier exists and reports itself visible on the page. It recurses only when the answer is true. The logic is fine; the problem is that the name Hax gives no hint of this recursive collection. I'm renaming it to AddVisibleFrames, which says what the function contributes to the result list. I'll keep it as a local function rather than promote it to a private method, because it captures visibleFramesResult. The same clean-up applies elsewhere, for example dsp becoming ShowMessageAsync in the backup code.

Both the call site and the recursive call must change together, or the code won't compile. Since this is a pure rename, the JavaScript string, the ordering of results and the handling of hidden subtrees all stay as they are. Any existing test should still pass. The one thing worth pinning down is that a child whose frame element is not visible is skipped together with its descendants, while the root frame is always included.